The XML doc comment on tab_main_DrawItem is wrapped unevenly. Its first line runs much longer than the others, which makes it awkward to read in the editor and in diffs. The comment should be rewrapped to a consistent width while keeping the wording exactly as it is.

The summary above tab_main_DrawItem describes how the tab is painted. The title goes in a box 5 pixels into the tab at y 5, sized from the tab rectangle minus 15 by 2. For a 150-pixel tab that box is 135 wide, and a red 25x20 frame starts 135 pixels from the tab's left edge with the close image at its corner. Any exception is shown in a message box. The content is fine. The problem is the line breaks: the first line carries far more text than the lines after it, so the block has a ragged shape.

I only reflow the words so that each line ends close to the same column. Every word, number and sentence stays as it is, and the method body stays as it is. Rewording or correcting the numbers would be a separate decision. A documentation-only edit has no behaviour to test. It is enough that the project still builds and the generated XML doc text reads the same.